When the command player inspects an object, it prints only its name, active state, screen position and texts. That cannot tell which far-off scene an object sits in, since the Encyclopedia and Help scenes are built far from the others, nor what a settings slider is set to. The output should also give world position and slider values, and the header should list every command the player accepts.

Today the inspection branch prints the object's name, "active" or "inactive", and "at" its screen point from SceneKit.ScreenPos, then each TMP_Text below it, inactive ones marked. Scenes such as the encyclopedia are built around a world X of -100000 and help around -200000, each with its own camera on its own layer. A screen position alone probably cannot show whether an object belongs to one of those or to the menu or game. I will append " world (x, y, z)" to the same line, rounded with Mathf.RoundToInt. World units here are pixels, so whole numbers are enough and the output stays stable from run to run. A separate line would make the output longer and harder to match. For sliders, such as the volume controls in the settings panel, I will list every Slider below the object with GetComponentsInChildren(true), so sliders in hidden panels show too. I print each value with "0.00" and CultureInfo.InvariantCulture so the decimal separator does not depend on the machine's locale. These lines go before the text lines.

The class summary also needs updating. It should say that a line starting with # is skipped, that only tap, drag and scroll take "X,Y" screen points, and that "scroll NAME DELTA" turns the wheel, which PLAN.md does not list. I still need to check that the parser really does all of that. A test should inspect an encyclopedia object and expect a world x of -100000 plus its offset, and check that a slider's value shows with two decimals.